The activity ruleset list view's context-menu functions no longer fit the current base and interop libraries. They import things from elsewhere, such as the activity exchange list view context and Gantt tools. Several use icon names that need updating, so the paste-from-clipboard entry must show the right attach icon. These files should line up with the current API so the view builds and shows the right icons again.

This paste-from-clipboard function imports Telbevex.WpfInterop.Extensions as a namespace. It also pulls in a static import of ProjectControlListViewContext from the ActivityExchangeListView context functions. That ties this ruleset view to an unrelated list view. Its icon is AppIcon.Attach. Extensions is probably a static class now, which would explain bringing it in with a using static directive. The exchange-view import looks like leftover coupling, so I drop it rather than keep borrowing helpers from another view. I switch the icon to AppIcon.FieldAttach, which matches the Import From Json function next to it.

Every sibling in this folder needs the same treatment. Import and Resequence, Delete, Copy and Export all get the same using changes. Resequence, Delete, Copy and Export also move from .ot to .A with the new ObjTypes names (Delete also moves .name to .D, and Resequence picks up a new RelTypes name), and Import, Resequence and Delete pick up new icons. I still need to check that nothing in this file depended on the removed static import. A build of the view and a check that the menu shows the FieldAttach icon would confirm this.